Reading an integer setting through GetIntValue currently crashes when the application's registry key does not exist at all, for example on a fresh machine before anything has been written. It works only when the key exists and just the value is missing. It should return -1 in both cases, as callers expect.

Separately, the helpers that list, read and delete registry entries open keys and never close them, so handles stay open until garbage collection. Every opened key should be released as soon as the helper is done with it. The visible behaviour of these helpers should otherwise stay the same.

GetIntValue passes -1 as the default to Registry.GetValue and casts the result straight to int. The default only covers a missing value name. When the key under RegistryLocation is missing, GetValue returns null, and unboxing null to int throws a NullReferenceException. The comment above the method even documents that -1 comes back "only when the key exists", which confirms the gap. On a fresh install, asking for any integer setting therefore fails instead of falling back to the sentinel.

The smallest fix is to coalesce the GetValue result with -1 before the cast, and to update the comment so it says -1 covers both a missing key and a missing value. I also considered opening the key first and checking it for null, but that duplicates what GetValue already does. Wrapping the call in a try/catch would also swallow an InvalidCastException from a non-DWord value, which is a different problem and not something I want to silence here. The coalesce changes behaviour only for the missing-key case.

The second issue is handle lifetime. GetValueNames-style listing, the tuple listing for a category, GetCategories, and the three removal helpers all call Registry.LocalMachine.OpenSubKey and drop the RegistryKey without disposing it. Each call leaves a native handle open until the finalizer runs, which adds up if these helpers are called in a loop. I'll turn each of those locals into a using declaration so the key is disposed when its scope ends.

The removal helpers currently chain DeleteValue or DeleteSubKeyTree directly onto OpenSubKey, so I have to split each into a local plus a call. A using declaration needs a named variable, and a using block would add nesting for no gain. The using declaration assumes the project compiles at C# 8 or later. That needs a quick check, and the other changes going in alongside this may already settle it.

Null keys need care. In the listing methods the existing null check stays, and a using declaration on a null reference is legal because nothing is disposed. In the removal helpers, a missing key currently produces a NullReferenceException when DeleteValue is called on null, and the surrounding catch swallows it, so removal is a no-op. With the local variable the same exception is still thrown inside the try and still caught, so the documented "missing key or value is ignored" behaviour holds. Because the using declaration sits inside the try block, the key is disposed on leaving that block, before the catch body runs. That is fine since nothing in the catch touches it. The listing methods still return an empty list for a missing key.

Tests should cover GetIntValue in three states. With the base key absent it should return -1. With the key present but the name absent it should also return -1. With a stored DWord it should return that value. For the removal helpers, a test should confirm that deleting from a missing category, a missing value, or a missing subtree completes without throwing, and that deleting an existing value actually removes it. The listing helpers should still return an empty list for a missing key and the expected names for a populated one. Disposal itself is hard to observe directly, so I'd rely on those behavioural checks and not try to count handles.